When a player signs in during play, such as a guest sign-in from the lobby, their chips, XP and level never reach the vault. A second device signing in as the same user therefore never receives them. Also, when a stored token is refused at startup and the player then signs in afresh, the device's chips and anything won afterwards must survive a pause and resume. Both cases need fixing, and both need tests.

Today each ValueDataStore loads its local value and reads the server's value for its key once. If there is no usable token at that point, nothing triggers a new read when a token arrives later, although the blobs already refetch on sign-in. So a mid-play sign-in leaves chips, xp and level unsynced. A refused token is worse. OnServerValueReceived gets null and takes the "nothing saved on the server yet" branch, though nothing was actually read. I plan to have AuthTokenManager raise an OnAuthTokenSet event whenever a non-null token is set. Each ValueDataStore subscribes in its constructor and, if it has not fetched yet (checked under _lock), calls Vault.GetValue with that token. I prefer this to having LoginManager poke every store, because it mirrors how blobs behave. The event fires on whatever thread set the token, so the handler must not assume the main thread. OnServerValueReceived also has to return early when the value is null and GetAuthToken() is null, meaning the token was dropped, so the next token can fetch again.

For the second-device test, the Restart helper gains an optional data directory, passed through the GAME_DATA_DIR environment variable. The tests should pin down three things. Values pushed after a guest sign-in reach the server. A fresh device starts at InitialChipValue and receives 54000 chips, 70 xp and level 6 after signing in as the same user. After the refused "user9" token and a sign-in as user1, 6000 chips plus 2000 won become 8000 on the server and are still 8000 after a pause and resume.